In a level, the on-screen coin counter drifts away from the real purse. Buying level 2 or level 3 food, and picking up coins without Eugene's bonus, change the coins but never touch the counter. Every change to the coins should show on the counter so it always matches the purse.

In foodSpawner, level 1 food charges through coinDisplay.SendMessage("AddScore", -2). AddScore updates Resources and also moves the displayed counter with its popup. Levels 2 and 3 instead call Resources.coinAdjust(-5) directly. That takes the coins but leaves coinText where it was, so after buying upgraded food the counter no longer matches the purse. A comment spells out this split on purpose, but the result is a wrong display. coinController.collected has the same split: the non-bonus path calls Resources.coinAdjust(value), and only the bonus path goes through AddScore.

The fix is to send every coin change through AddScore, since it already adjusts Resources. That way the purse is not changed twice. Another option is to keep coinAdjust and refresh the display separately, but that would copy logic AddScore already has. So I route the level 2 and level 3 food costs through AddScore with -5 and drop the stale comment. I change coinController's normal path the same way and update its summary. A test should run with Eugene and level 2 food together, buy food and collect coins, and after the popup settles check that coinText equals the purse, for example "$50", with no engine errors.